The registry wrapper made with the public constructor wraps no key. Calling OpenSubKey on it therefore fails with a null reference, even though setup code expects it to open keys under HKEY_LOCAL_MACHINE. The Write method also rejects or ignores the type name "integer", which setup definitions use for DWORD values such as NoModify. Both should work, so that machine-wide keys can be read and integer values written as DWORD.

Right now every OpenSubKey overload in RegistryMethods calls Key.OpenSubKey directly. That includes the overload that creates the key when it is missing, which calls Key.CreateSubKey. The parameterless public constructor leaves Key null, so these calls throw on that instance. Only the OpenKey members, which take an explicit RegistryHive, are usable from it. Callers that hold the root instance and ask for a sub key path probably mean HKEY_LOCAL_MACHINE.

I'll add a private Basis property that returns Key, or Registry.LocalMachine when Key is null, and route all three OpenSubKey overloads through it, CreateSubKey included. Wrapped instances keep their own key, so their behaviour does not change. I considered making the constructor set Key to LocalMachine. I'm rejecting that because Name would then report the hive name instead of null, and the class summary says the root wraps no key. I'll update that summary to mention the LocalMachine fallback. The Wrap helper should still return null when a key does not exist.

In Write's type switch I'll add "integer" as an alias next to "DWORD", so both map to RegistryValueKind.DWord. The value can arrive as an int rather than a string; SetValue with DWord should accept either. For tests: writing NoModify with type "integer" should read back as 1. Opening an existing sub key through the root should return non-null, and opening a missing one should return null. Test cleanup also has to delete the tree under LocalMachine. Those tests need rights to write to HKLM.